The SVG attribute classes still refer to numeric and string attribute types by opaque names such as n2D00Attribute and n1B7AAttribute, and some classes still use leftover names like n274A for the loader context. The codebase is hard to read and maintain this way, and callers of the public accessors get back types whose names say nothing about what they hold. The attribute types should have descriptive names that say what they hold, and every SVG attribute class, the path segment one included, should use them consistently while parsing behaves exactly as it does now.

In the path segment attribute class, Start and End are declared as Dalronia.Xml.n2D00Attribute. They are built in the parsing constructor from the text before the first separator and the text after the middle group, and built again in InitDefaults. The public Start2 and End2 properties also return that type. The name is unclear and says nothing about its role, which is holding a parsed number. The control point attribute class uses the same type for X1 through Y2 and compares its Value against 0d and 1d, so it is the numeric attribute type. The numeric type is taking the name NumberAttribute and the string one StringAttribute. My job here is to follow that rename through this file.

I only replace the type name in the field declarations, the four construction sites and the two property return types. The parsing logic stays as it is: the position search, the Substring and Remove calls, and the GroupedListAttribute middle. Adding an alias or a wrapper type would leave both names in play, which defeats the point. Start2 and End2 are public, so any caller that names the old type in a variable declaration has to be updated as well. The project still needs a search for leftover references to n2D00Attribute.

Other files follow the same scheme. The coordinate list and length attributes are moving from ParseContext and n274A to XmlLoader and context, and from SetDefaults to InitDefaults. This file already uses XmlLoader, context and InitDefaults, so no change is needed here for that. Because nothing in the behaviour changes, a test only needs to confirm that a segment string such as "1 # 2,3 # 4" still gives Start 1, a middle of "# 2,3 #" and End 4 through the renamed type, and that the default constructor gives empty numeric values.